A few spots in the hardware manager code do needless work that makes them harder to read. One stores an enum value in a temporary just to pass it on. Another runs an address conversion that does nothing. The device-release switch casts deviceData into locals that are never used, then writes typed nulls back. I want these spots tidied so the intent is plain, with behaviour kept the same. Parsing an Addresses block, building the standard timing address array, and releasing a device of any model should all still yield the same results.

Right now the Addresses handler builds a TimingAssoc, copies TimeType.timeTypeBegin into a local temp, passes that temp to SetExplicitType, then sets the explicit value to 8 and adds the entry to timingList. The temp adds nothing, so I can pass the enum member straight in. The sibling parser in the other namespace has the same pattern and is getting the same edit, so the two stay in step.

In the block that builds addArray from sortedAddressTable, each element goes through Convert.ToUInt32. The loop runs from the last index down to 0 and fills every slot once. The table probably already holds UInt32 values, which would make the conversion an identity call. I need to confirm its element type before dropping the call: a direct assignment only compiles if the elements are UInt32 or widen to it implicitly. If they were signed, Convert.ToUInt32 would have thrown on negative values, and that check would be gone. I'm also updating the loop comment to say "copied" instead of "converted", so it matches what the loop does.

In the device-release switch, every case (GPIB, PCI, USB, Ft4232h, UsbDevice) casts deviceData into a local that is never read, then assigns a cast null. The cast null is pointless, so a plain null works. The unused cast is less harmless than it looks. If deviceData held an object of the wrong type, the cast would throw InvalidCastException before the field was cleared. With the cast gone, such an object is simply dropped. A null deviceData casts fine either way. I'm accepting this because release should not fail halfway, and the locals clearly weren't meant as checks. Still, it is the one place where behaviour can differ, so I want it noted. Every case still sets dm to DM_Null.

For tests, I want to pin down three things. The first TimingAssoc created for an Addresses element should carry timeTypeBegin and value 8. The address array handed to AddStandardTimingFileAddresses should keep the same values in the same order for counts of zero, one and several. And releasing each device model should leave deviceData null and dm at DM_Null.